The selection-set code in the BaseType namespace, and the related code that rebuilds owner chains for a copied set of nodes, uses placeholder local names like obj2 and obj3 throughout. In the loops that walk up the Owner chain, iterate the set's members, or stand in a cloned owner, these names say nothing about what the variable holds. That makes the no-ancestor rule and the clone logic hard to follow and review. I want these locals renamed so each name says what it holds, with behaviour left exactly as it is.

In SelectSet, several loops start at some node and follow Owner upward while Id.ObjId is greater than zero. Each step checks whether that node is the given node, is a key in the incoming set, or is already in m_dict. The removal path and the batch-add path use this walk to keep the rule that no member has an ancestor that is also a member. A check method uses it to return false when an ancestor is already selected. Every one of these loops calls its cursor obj2. The same name is also used for plain members in DeepClone, and obj3 is used for nodes copied in from the set during the batch add. So the reader cannot tell an ancestor cursor from a member without working out each loop. The fix is a pure rename: ancestor for the owner-chain cursor, node for items taken from the incoming set, and member for items of m_list in DeepClone.

The other file has the same problem. In its build loop, obj2 is an incoming node, so it becomes node. In the owner-rebuilding loop, obj2 is a member of m_list and obj3 is the owner copy that is cloned, cleared, given a fresh id through BuildObjectsId and stored in m_dict. Those become member and ownerCopy. I prefer this to any restructuring, such as pulling the ancestor walk into a helper. Extracting it would change control flow, in particular the i-- after RemoveAt and the break out of the inner loop. It would also widen the review for something that is only meant to aid reading.

I need to check that no new name shadows an existing local or parameter in the same scope. For example, node appears as a parameter in the removal and check methods, so ancestor must stay distinct from it. Each rename must cover every use inside its scope. No behaviour changes, so the existing tests on add, remove, the ancestor check and DeepClone should pass unchanged. If coverage is thin, one test should check that adding a child whose ancestor is already selected is refused.